Cloning a recipe in the recipe configuration editor produces a copy that still holds the very same Element and Record objects as the original. Editing an element or record in the clone, or in the source, therefore changes the other recipe too. A clone should be fully independent, with its own elements and records that carry the same current values.

Clone in the recipe view model first saves the child view models, then walks ElementsViewModel.ChildViewModels and RecordsViewModel.ChildViewModels. It hands each child's Model straight to AddRecipeElement and AddRecipeRecord. It also sets Values on that same Record after adding it, so both recipes end up holding one shared instance per element and record. The doc comment says this openly: they are "added by reference, not copied". That sharing is the cause.

I will build a new Recipe.Element from Name, Description, DataType and LinkTagFullName. I will build a new Recipe.Record from Name, Description and child.Values.ToArray(). ToArray already gives a fresh array, so the values are not shared either. A generic deep-clone helper is the other way, but copying the known fields at the call site is smaller. The risk is that any field added to Element or Record later gets missed here. It still needs a look whether these types have other properties I should copy now.

I will keep the assignment of Values to the row's own Record. The comment suggests SaveModel may replace that Record, so it still needs the values. The doc comment has to be updated as well. A test should clone a recipe, change an element and a record value in the clone, and check that the source is unchanged.